The message panels on the notify-message management form do not work. Opening a tab throws NotImplementedException because the base control's first-load step is a stub, and the panels have no access to the form's message data. Each panel should load once, when it is first opened, and list the messages of its own kind, newest first.

In this base user control, DoCheckAndFirstLoadData just throws NotImplementedException. DefaultMsgTable is a bare auto-property with a getter and nothing that ever assigns it. The form now builds one shared message table with Kind, Sender, Content and Time columns and fills it from the various message services. So the control's DefaultMsgTable should hand back the owning FsysNotifyMsgMngForm's table through FindForm() rather than keep its own copy. That cast only works once the control sits on that form, so nothing may read the property before the control is parented.

For the first load, I keep a private firstLoaded flag. I return early when the flag is already set or when GetIsFirstLoad() says false. Otherwise I set the flag and call DoInitializeData. Repeated tab switches then never reload the data.

Each subclass needs the same binding, so I add a helper, BindMsgView. It wraps the shared table in a DataView, sets that view as the BindingSource's data source, and filters on Kind equal to the message type's Name, sorted by Time DESC. The filter is plain string concatenation, so it assumes type names contain no quotes.

Tests should check three things: a second call does not initialize again, a control that reports no first load never initializes, and only rows of the matching kind show up, newest first.